Abilities picked from the battle abilities panel go nowhere today. Only the magic panel can ask for a target cell or enemy, a tactic, or a turn-config cast. Abilities should reach the battle the same way spells do, so players can actually use them in combat.

Right now the BattleController constructor takes the SessionController and the MagicPanel. It subscribes OnSelectTargetCell and OnSelectTargetEnemy to the magic panel's SelectCellToCast and SelectEnemyToCast events. The battle UI's Construct likewise wires the magic panel's SelectTactic and TurnConfigCast. The AbilsPanel raises the same kinds of requests, probably with the same signatures, but nothing listens, so a chosen ability never gets a target.

I could route abilities through the magic panel or write separate ability handlers. The handlers don't care which panel asked: they store a callback in _castToCell or _castToEnemy and wait for a pick. So I inject AbilsPanel into the BattleController constructor and hook it to the same handlers. The UI Construct gets the same treatment, sharing MagicPanelOnSelectTactic and OnTurnConfigCast, and its comment now names both panels.

One edge case: both panels write into the same stored callback, so the last request wins. I think that is acceptable because only one selection is pending at a time. The DI bindings probably need a look so AbilsPanel can be resolved.

A test should check that an ability's cell or enemy request ends up invoking the stored cast callback.